VideoManager is out of step with the reworked shared monitor utilities and monitor event definitions, so it no longer matches the APIs it calls. On keystroke-login devices it still asks for focus to go back to the main window through an option the focus helper is dropping. It also still listens for the old "quit" event to tear down video. Bring it in line so that focus still returns to the main window and every video display is still cleaned up when the application closes.

Right now, in three places (starting a display, the method around line 838, and the parent-checked stop path), VideoManager checks `LayoutControls.AppShell.App?.UsingKeystrokeLoginDevice`. When that is true, it calls `MonitorUtilities.TryRestoreFocusToWindow` on `Application.Current.MainWindow` with `useSetForegroundWindow: true`. Its monitor-event handler compares `ev.EventType` against `MonitorEventType.Quit` and calls `CleanupAllVideoDisplays` on a match. The shared code is changing under it. The focus helper is probably losing the foreground-window switch and taking over that choice itself. The event enum is being renamed to `MonitorEventTypes`, and its application-shutdown member is now `AppClosing`. I could add a compatibility overload or an alias so the old calls keep compiling. But that would keep two ways to ask for the same thing, so I'd rather update the call sites and use the new names directly.

The keystroke-login gate and the ordering stay the same: focus is restored before the `_displayList` checks in each method. I still need to check that the helper's default behaviour brings the main window forward as reliably as the old explicit flag did. If it doesn't, keystroke devices could lose input focus to video windows. I also need to confirm that `AppClosing` fires in every shutdown path where `Quit` used to fire, so no video displays are left behind. Other callers of the helper and of the old enum name need updating too. Tests should pin down three things: an app-closing event triggers `CleanupAllVideoDisplays`; other event types do not; and focus restoration happens only when the keystroke-login device is in use.